In the rules code of Valralia.ADF.GIS.CheckerCore, several spots that build a geographic coordinate system hold their spatial reference factory in a local named `failed`. The name reads like an error flag or a failure result, not a factory. That misleads anyone reading or debugging the map-sheet and coordinate-system code. Each of these locals should get a name that says what it holds and matches the naming style used for COM interface pointers elsewhere. Behaviour must stay exactly the same.

Right now, in the method that calls GetLBFormMapNum and in the two small helpers that return a Xian1980 and a Beijing1954 geographic spatial reference, a SpatialReferenceEnvironmentClass instance is stored as an ISpatialReferenceFactory local named `failed`. Each one is then used once, to call CreateGeographicCoordinateSystem with the matching esriSRGeoCSType value. The code works, but the name is confusing: a reader expects `failed` to be a boolean or a caught error. It could make someone think an earlier step failed.

I'll rename the local to `pSrfactory` in all three places. The `p` prefix follows the usual ArcObjects convention for interface pointers, and the rest says it is a spatial reference factory. I considered pulling the duplicated factory-plus-create code into one shared helper, since the two helpers differ only in the datum constant. That would be a larger refactor with more risk than this needs, so I'll only do the rename. Each local is scoped to its own method, so there are no clashes. I do need to update both the declaration and the CreateGeographicCoordinateSystem call in each method, or the build breaks. I should search the file for any other `failed` locals used the same way before calling it complete.

There is no change in behaviour, so no new test is needed. A successful build plus the existing checks that create the Xian1980 and Beijing1954 references are enough to confirm that the same coordinate systems still come back.